Across the UI application logic, many methods assign a freshly computed value to a local variable whose only use is the `return` on the next line. Examples are `initialState`, `returnVal`, `updatedPKCols`, `mappingTypeValidator` and `_sText`. These temporaries add nothing. They make short helpers like the attribute editor dialog helper, the validator helpers and several dialogs and wizards longer and noisier to read. The cleanup should return these expressions directly, so each method reads as the value it produces. Every method must keep exactly the same behaviour, results and comments.

In the attribute editor dialog helper, most methods build their result and hold it in a local before returning it. The initial-state method builds an `AttrEditorDialogState` from several `StringInput.createValid` calls, an `AttrSQLMapping` and a `FieldAttrType`, stores it in `initialState`, then returns it. `createInitialMappingType` puts "VARCHAR" into a local first. `getInitialName` copies `name` into `returnVal`. The lookup that scans `attrs` copies `attrs.get(i)` into a local. The pk-renaming method holds `state.setPkCols(pkCols)` as `updatedState`. `addToPKCols` holds its `pkCols.add(...)` result. `removeFromPKCols` copies `updatedPKCols` into `returnVal`. `getInitialOrdPosValue` stores the ternary over `isFunReturnTypeEditor`. `getMappingTypeValidator` stores its validator, and the nested `AcceptAllValidator.validate` stores `ValidationResult.createValid(o)`. No local is read again after it is assigned, so each one is a pure alias for the value returned.

This is not a bug. It is readability debt. The same pattern shows up in `FilterEntDialog`, in `ValidatorHelper` (the `_sText`/`_sText2` names), and in the ODDL params wizard manager. So I'm treating it as a sweep across those files, not a fix to one.

I'll inline only the temporary that sits directly between the expression and the `return`. I won't restructure anything else. The initial-state method calls `getInitialName(dictionary, attrsData)` several times and `createInitialMappingType()` twice. Hoisting those into a shared local would be a tidier rewrite, but it changes how many times the name search runs, and that is not what this cleanup is about. So the argument list stays exactly as it is. I'm also keeping the locals that carry meaning, such as `validator` in `getMappingTypeValidator`, and in the other files the `_sText` that is computed first and then passed on in `getStringAnchorValidator`. Existing comments stay, including the notes that the returned state carries the renamed keys and that a missing name ends in an error rather than null.

A few edge cases need checking. In `getInitialName` the loop mutates `name`, so `return name` has to come after the loop, exactly where `returnVal` was assigned. In the lookup, the early `return attrs.get(i)` stays inside the `if` in the loop, so the fall-through error path is untouched. `removeFromPKCols` returns the accumulated `updatedPKCols`, which is still the same variable the loop built. None of the inlined expressions has a side effect whose order relative to other statements could shift, because each was evaluated immediately before the return anyway. In `AcceptAllValidator.validate` the return type stays `ValidationResult`, so the direct return needs no cast.

The other files need the same mechanical treatment. I'll remove their temporaries too: `result` in `FilterEntDialog`, `sv`, `erschema`, `res`, `cfg`, `daState`, `absValue`, and the validator factories in `ValidatorHelper`. Each time the declared type must match the method's return type, or the expression must convert to it implicitly. `getEmptyStringValidator` returning `new ValidatorHelper.EmptyStringValidator()` as a `StringValidator`, for example, relies on that conversion, so I need to check it still compiles. Other files in the project probably have the same pattern and can be handled the same way.

Tests should pin down that results are unchanged. The initial dialog state should still have the generated name in both name inputs, "VARCHAR" as the mapping type, a `FieldAttrType` with string data type, and `PKColumns.EMPTY`. The ordinal position should be "0"-style `INITIAL_ORDINAL_POS_VALUE` for the function return type editor and "" otherwise. `getInitialName` should still skip taken names in order. `addToPKCols` and `removeFromPKCols` should still add or drop the matching column, and the `AcceptAllValidator` should still accept any input as valid. Existing dialog tests passing unchanged would confirm the cleanup is behaviour-neutral.